The prize wheel can stop on an angle that the rest of the game reads as a different sector from the one the spin picked, so the prize paid may not match where the wheel visibly lands. The wheel should land inside the same sector that the game's sector reading uses.

Right now `_sectorsAngles` is treated as the start angle of each sector, ascending from 0. Sector i runs from its own angle to the next one, and the last runs to 360. The spin aims for the midpoint of that span. The sector reading elsewhere (probably the tick in MasureSystem, which still needs a look) uses a different convention: sector i spans from `_sectorsAngles[i]` to `_sectorsAngles[i + 1]`, and the last sector wraps from 0 to the first angle. Under the start-angle data, the two readings disagree about which sector holds a given angle. I'm adopting that reading's convention instead of teaching it mine, so one rule governs both sides.

The target becomes the midpoint of a[i] and a[i + 1] for ordinary sectors, and the midpoint of 0 and a[0] for the last. The scene's table has to change to match, becoming 45 through 360. With that table, the last sector centres on 22.5. The test should loop fresh spins until the last sector comes up. Each spin should assert that the final z angle lies within that sector's span under this convention and that the paid coins equal `Prizes[sector]`.